The view models contain small readability problems that make the code harder to follow. Cache-freshness checks write a zero interval out as a constructed TimeSpan instead of the standard zero value. Some locals have misleading or misspelled names: "currentJobCardEmployeers" actually holds the same employee's rows on other job cards, and "checklistExist" reads awkwardly. There are also leading-underscore locals, a capitalised parameter, unused locals and redundant casts. The code should read clearly and consistently, and nothing visible to users should change.

In the job card view model, the `GetAndFetchLatest` call for "jobCards" builds a zero threshold with `new TimeSpan(0, 0, 0)`. The predicate `DateTimeOffset.Now - offset > ...` compares elapsed time against zero, so a cached entry counts as stale unless its timestamp is now or later. `TimeSpan.Zero` is the same value, so the comparison stays strict `>` and the behaviour does not change. It just says "zero" directly. The same pattern appears in the notes, equipment, stock takes, mass inventory movement items and stock take items loaders, and I'll change them all together so the codebase stays consistent.

The conflict-check method filters `LocalRepository.JobCardTeamEmployeeList` for rows with the same team and employee on a different job card, excluding rows marked `ApiOperation.Remove`. The variable holding that result is called `currentJobCardEmployeers`. That name is misspelled, and it also suggests the current card, which is the one card the filter leaves out. `otherJobCardTeamEmployees` says what the variable holds. In the checklist loop, `checklistExist` becomes `existingChecklist`. In both places only the names change: the predicates, the `Count()` calls, the `Contains(j.Oid)` lookup and the `continue` skip stay exactly as they are.

In the other view models I'll drop the leading underscore from locals like `_team` and `_employee`, and lowercase the `TeamEmployee` parameter of `AddSelectedTeamEmployee` to `teamEmployeeName`. That method is public, so any callers passing the argument by name probably need a look. In `CalculateBookedTime`, `CalculateBookedTimeEnd` and the inventory location branch, the unused locals go. The `(Guid?)` casts in the stock take filters are redundant, because `StockTake` is already compared to null and then cast to `Guid`, so it is presumably nullable. Those filters also test the same null condition twice. That is odd, but I'm only simplifying the cast, not changing the logic.

None of this should alter behaviour, so the checks are a clean build and the existing tests passing. If I add a test, it should confirm that the freshness predicate still returns false for an offset equal to now and true for one in the past. It should also confirm that the conflict check still ignores the card being processed and any rows pending removal.